The PI6000 controls raise their events (manual operating started and stopped, connected, disconnected, actual temperature available, closed, set state) with an unqualified `EventArgs.Empty`. Which type that name refers to depends on the imports and namespaces in scope. As the shared device code grows, that name is at risk of resolving to something other than the framework's `EventArgs`, which would break the build or the event signatures. I want these controls to always pass the framework's empty event arguments, whatever other namespaces are in scope. Event behaviour for subscribers must not change.

In this control, the background worker loop raises `_ManualOperatingStarted`, `_ManualOperatingStopped`, `_Connected`, `_Disconnected` and `_ActualTempAvailable`, each with `EventArgs.Empty`. `_bgw_RunWorkerCompleted` raises `_Closed` the same way, and the state-setting routine raises `_SetState` the same way. `_SaveMySettingsRequired` is the only exception: it carries a `New MySettingsEventArgs(Me.pi6000Parameters)`. The sibling `pi6000ManualOperating` control follows the same pattern for its started, stopped, load/save settings and closed events.

The weak point is name resolution. VB resolves an unqualified `EventArgs` through the file's namespace, its enclosing namespaces and the project-level imports. Work elsewhere in the solution is extending the device layer, for example `IDevice` gaining `IsDaldatorDevice`. If a type or namespace called `EventArgs` becomes reachable there, these calls could probably turn ambiguous or bind to the wrong type. I don't want the correctness of these raises to hinge on what the rest of the project happens to import.

I'll qualify each of these calls as `System.EventArgs.Empty`. That is local and explicit, and it matches how this file already names framework types: `System.Threading.ThreadStart`, `System.ComponentModel.RunWorkerCompletedEventArgs` and `System.Reflection.MethodInfo`. A file-level import alias would hide the intent at the top of the file and still leave it open to project-wide changes. Hunting down and renaming whatever might collide would reach into other code for no gain. I'll apply the same qualification in `pi6000ManualOperating`, so both controls behave the same way and neither is left exposed.

Some things need a look before I call this done. The event declarations themselves, and any handler signatures that spell out `e As EventArgs`, could carry the same unqualified reference. If the raise sites were qualified but a declaration still resolved elsewhere, the types would not match. The `MySettingsEventArgs` raise is unaffected by this. `DateTime.Now` and the other framework names in the loop are separate from this concern. The comments in the loop note that some of these events fire on the worker thread. That stays as it is, since only the argument expression is touched.

For verification, the main check is that the project builds cleanly with the qualified references in both controls. A behavioural test should subscribe to each of these events and assert that the received `e` is `System.EventArgs.Empty`. It should also assert that the sender is the control, so subscribers see exactly what they saw before. A test for `_SaveMySettingsRequired` in this control should still check that it delivers the current parameters.